Some screens open a page sheet on top of themselves, for example help documents, and the page underneath doesn't refresh once the sheet closes. Its state can then be stale. Separately, view models that show documents shipped with the app have no common way to find the folder those documents live in. Both are needed for the new sign-in and help screens.

The common view-model base already holds shared plumbing such as RegisterBackButton, the move-to-background back handler and LoadMenu. It has no hook that runs when a page sheet above it is dismissed. I'm adding a public virtual UpdateViewStateOnSheetClose with an empty body. Whatever closes the sheet can call it on the page below, and only pages with something to refresh need to override it. The base stays a no-op, so existing view models behave exactly as before. I still need to check where sheet dismissal is handled so the call actually reaches the page beneath.

For the asset folder, the path depends on the platform head. A protected static GetAssetFilePath in the base lets every view model ask for it the same way. It resolves IDependencyService through ViewModelLocator and asks it for IAssetFilePath. The chain is null-conditional and falls back to string.Empty, so a head that never registers the service, or a test run, gets an empty path rather than an exception. Tests should pin down that fallback and the default no-op hook.